In the encryption branch, the ASCII bytes of the `head` string sit in a variable called `kn`. The name is unclear and hides where the bytes come from. That makes the two `DesCalc.Calc` calls harder to read and review. The variable should have a name that shows it is `head` as bytes, with behaviour left exactly as it is.

When `keyForEncryption` is non-empty, the method turns `head` into ASCII bytes and stores them in `kn`. It then passes `kn` as the second argument to both `DesCalc.Calc` calls. The first call uses `key` on `dat` and gives `e0`. The second uses `macKey` on `e0` and gives `e1`. The name `kn` suggests something key-like, but the value is only `head` encoded. A reader can easily mix it up with `key` or `macKey`, which are split from `keyForEncryption` just below. I am renaming it `bhead` so its origin is plain, in the same spirit as `dat` for the converted data.

This is a rename only. The same bytes go to the same calls in the same order, and `Result` is still built from `head` plus `ToHex(e0)`. No other file refers to this local, so nothing else needs to change. A test should only confirm that, for a fixed `head`, `data` and `keyForEncryption`, `Result` matches the output from before the rename.